Some program features, like extended document editing, printing the billing address on forms, or price details in lists, should be on for some companies and off for others. Today there is no per-company way to tell whether a feature is enabled, so screens cannot adapt to each customer's setup.

The company data object already sets up the licence, the current user and the user filter in its constructor, and it exposes company-level lists such as contacts. What it lacks is a way to ask whether a feature is on for this company. Constants are already stored by kind and number through `Konstanten.Konstante`. So rather than adding a new table or flag fields, I reuse that store. I add a new constant kind, `Projektschalter`, whose number is the feature ID and whose value "1" means on. An enum of feature numbers makes callers type-safe. Because the numbers are stored, they must never be renumbered.

On the company object, the method compares `Wert` with exactly "1". Any other value counts as off. I still need to check what `Konstante` returns when no record exists for that number. If it gives null, the call throws instead of reporting off, so a missing switch probably needs handling. The new editing screens will call this method to show or hide fields. A test should pin down three cases: "1" means on, another value means off, and a missing constant behaves as intended.